The logger's MotorON flag stops updating now that the driver status text box shows the operation mode after "Motor ON" or "Motor OFF". Because of that, log entries report a stale motor state. The flag should again follow whether the displayed status begins with either of those strings.

Right now TBOX_DriverStatus_TextChanged sets Log4NetWrapper.Instance.MotorON to false only when the text exactly equals "Motor OFF" and to true only when it exactly equals "Motor ON". Any other text leaves the flag as it was. MotorOn now appends the operation mode to the displayed text, so neither exact comparison ever matches, and the flag stays stuck. I'll switch both checks to StartsWith on the same literals. That keeps the strings tied to the DriverStatus_TextList entries. I'm not trying to parse off the mode suffix, because its format isn't something this handler should depend on. I'll also update the doc comment and the inline comment to describe prefix matching.

The prefixes can't shadow each other, since "Motor OFF" and "Motor ON" differ at the eighth character. Empty text and unrelated text still leave MotorON unchanged. A test should cover "Motor ON" and "Motor OFF" each followed by a mode suffix, the bare strings, and empty text keeping the previous value. Since StartsWith with a string argument is culture-sensitive, an ordinal comparison is probably worth checking.